The test that checks Print > Results Entry Slips also registers a manual round first, by setting the event's manual flag straight in the global data rather than through the program's own screens. Two unrelated features share one test, and a failure in either hides the other. The test should cover only the printing of the slips, and its name should say so.

Right now `RegistersAManualEventsRoundAndPrintsTheResultsEntrySlips` opens a four-player event and sets `FO(1).Manual = True` by hand. It then fills `fManual.AxMSFlexGrid2` with two boards, clicks `Button1`, checks `kampf`, `program` and the `Matches(1, …)` entries, and closes the form. Only after all that does it call `NewEvent(6)` and `PairNext()` for the part it is really about, the results entry slips. The manual half sets up its state by writing program globals directly, the same habit I am removing from the alert tests, which now build their event through `StartWithEvent` and the setup screen. If the manual registration grid breaks, the slip printing goes unchecked as well.

I am cutting the manual registration part so the test starts the program and goes straight to `NewEvent(6)`, and I am renaming it `PrintsTheResultsEntrySlips`. The printing half already makes its own event, so nothing it relies on came from the manual steps. I still need to check whether manual registration is covered by another test. If it is not, it should come back as a separate test that turns the manual option on through setup. This test should then only fix the slips going to the printer for a paired round.